Tidy up the TreeGridDefault sample code by getting rid of one-use local variables in the data-binding method and the serialization method. The names add noise, and in one place the variable is just called "b". Behaviour must stay exactly the same.

In the binding method, GetDataSource() fills a local called DataSource, which then only goes to Treegrid.DataSource before DataBind(). In the static serialization method, a throwaway TreeGridDefault instance named b calls RefreshDataSource(). Its result goes into Data, which is used only as the argument to javaScriptSerializer.Serialize. Neither local does any work, and b says nothing about what it holds. I can inline GetDataSource() straight into the assignment, rename b to page, and pass page.RefreshDataSource() directly to Serialize.

The order of calls changes only in the static method. In the static method, RefreshDataSource now runs after the serializer is built rather than before, but constructing the serializer has no bearing on the data. The comments about the page never getting a request and about nulls in the JSON still hold, so they stay. Nothing outside this file should need changes. A test only has to confirm that the grid still binds and that the JSON output matches what it was before.